When the server's news announces a running sale, the game starts that sale but keeps showing the default loot pictures. The sale's task page, the HUD and the sale's characters should instead show the pictures the news names for the loot. That way players see what is actually on offer, and the server can change a sale's loot art without a client update.

Today `Update` waits until `SceneLoader.isInited` is true and `Core.userInfoReset` is false. It then moves `pendingNews` into `Core.AddNews` and does nothing more with the items. The news entries carry "loot1", "loot2" and "loot3" picture names, but nothing copies them to `PromoActions.LootTextureName1..3`, which is probably what the task page, HUD and characters read. So the pictures stay at whatever they were before.

I'll add a small static step right after `Core.AddNews(n)`. It walks the same list and copies each non-null loot name into the matching `PromoActions` field. It should only do this for an item that `Core.GetLatestNews` returns for that item's type. That way an older or superseded entry of the same type, arriving in the same batch, can't overwrite the current sale's pictures. A missing key leaves that slot's current name alone instead of clearing it. The cast assumes the values are strings. A test should serve news with a sale naming custom loot and check that the three texture names follow it. It should also check that a news item that is not the latest of its type changes nothing.